The test helper that closes modal message boxes keeps only the last box it closes. When a single add-in call shows several boxes, the earlier ones are lost, and tests cannot check them. It should report the caption and text of every box the call opens.

Today MessageBoxCloser.Run starts a 50 ms timer. On each tick it looks for a modal form, reads its caption and its private msgbox_text field through reflection, and assigns the result to seen, which starts as null. It then closes the form. Because this is a plain assignment, a second box overwrites the first, so a caller gets only the last caption and text. The new tests call things like CheckSettingsINIFile and CopyFileToDestFolder inside Run and then use Assert.Contains on the returned string. If a call shows more than one box, an assertion about an earlier box would fail for no real reason.

I'll start seen as an empty string and append each box as "caption: text" plus a newline, so the result builds up in the order the boxes appear. A call that opens no box then returns an empty string instead of null. Any caller that checks for null probably needs a look. Assert.Contains still works on the joined text. A test should open two boxes in one call and check that both messages come back.